When a sign-in fails, the usage log entry records the supplied user name inside a comma-separated "key=value" string. A user name that contains a comma breaks that string into extra fields, so the entry can be misread. The recorded user name should not be able to do that.

RecordLoginFailureEvent builds suppliedData by formatting "user={0}, DeviceType={1}, msg={2}" and passes it to AddUsageLogEntry. The device type already goes through SanitiseDeviceType, but userName goes in raw. Failed logins come from whatever the person typed, so a comma in it adds another comma boundary. Anything splitting this string on commas then sees a bogus extra field. That is probably how these entries get parsed, though I should check what reads them.

The smallest fix is to replace commas in userName with spaces at the point of formatting. userName can be null, so I use ?.Replace, which keeps a null name formatting as empty, the same as today. I'm not writing a fuller sanitiser like the device-type one, because it's the comma that breaks the format. msg is ours, so I leave it alone. A test should check that a name like "a,b" is logged as "user=a b", and that a null name still works.